The truck tests carry numbered prefixes, J6 through J9, on their method names and in the class summary. The other suites do the same: J1–J5 in the mission tests, J10–J16 in the profile tests, J17–J18 in the tutorial and helper tests. These codes say nothing to a reader and clutter test runner output. They also tie the tests to a numbering that has to be kept in sync. Test names and summaries should describe only the behaviour under test, with no codes.

Right now TruckTests has a summary that starts "J6-J9:", and four xUnit facts named J6_ through J9_. Each name already describes its behaviour in full, for example AHitDamagesThePartOnItsSideByTheSpeedAndTheNextLoadKeepsIt. The prefix adds only a code that means nothing outside the numbering itself, so the cleanest fix is to drop it. I considered keeping the codes as a trait or in a comment instead, but that keeps the coupling the task wants gone. A plain rename is all that is needed. The summary keeps its list of topics (collision damage, repair, mud with low gear and diff lock, mud effects) without the range.

The bodies stay the same, so test behaviour does not change. What matters is consistency: MissionTests, ProfileTests and TutorialAndHelperTests get the same treatment, so no suite is left with J-codes. I still need to check that nothing refers to the old names. Candidates are a filter in a build script, a CI configuration, or documentation that quotes J6_ and the rest. I also need to check that the shorter names do not collide with any other member in the same class. No new test is needed. The renamed facts should still be discovered and still pass, and the runner should list them under their descriptive names only.